Local variable names in the MIScanClient request-handling code are misleading. A serializer is called MIScanResObj, as if it were a response object. An HTTPS processor is called p1, and a service instance carries an unrelated product name, markBrainGoService. This makes the handlers harder to read and review. The names should describe what each variable actually holds. Behaviour, wire format and responses must stay exactly as they are.

In the handler, one DataContractJsonSerializer is first built for MIScanRequest and used to read the request body in the capture and getimage branches. The same variable is then reassigned to a serializer for MIScanResponse and used to write the response JSON. Its name, MIScanResObj, suggests a response object, which misleads in both roles. Since the variable serves both directions, I will call it serializer rather than split it into two variables. Splitting would add structure to a change that should only rename. The other handlers need the same cleanup: the HttpsProcessor p1 in the connection code becomes httpsProcessor, and markBrainGoService becomes service in both the GET and POST handlers of the service file.

This is a pure rename. Each variable is local, so every use within its method has to be updated together, or the build breaks. I need to check that the new names do not shadow a field or another local in the same scope; service and serializer are common names worth confirming there. Nothing else depends on these names, and the MIScanService, MIScanRequest and MIScanResponse types are untouched. Existing tests should still pass. A check that capture, getimage and info return identical JSON before and after would confirm that nothing changed in behaviour.